In the factory that builds WCF service hosts for the distributed processing services (module host, module host callback and node metadata), the local variable that holds the binding is named `instance` in each method. That name is misleading: it reads like the service instance, yet the service object is passed in separately as `serviceObject`. Anyone reading or changing endpoint setup has to stop and work out what `instance` is. The variable should be named for what it holds so each method reads plainly. No change in behaviour is wanted.

CreateModuleHostService, CreateModuleHostCallbackService and CreateNodeMetaDataService all follow the same pattern. Each one creates a ServiceHost around the supplied serviceObject and makes a binding. For the first two, the binding is a NetNamedPipeBinding from DpsNetNamedPipeBindingFactory.CreateNetNamedPipeBinding. For the node metadata service, it is a WSHttpBinding with SecurityMode.None. Each method then builds an EndpointAddress from DpsWcfAddressFactory, wraps the contract, binding and address in a ServiceEndpoint, adds that endpoint to the host and returns the host. The binding sits in a local called `instance`. In WCF code, "instance" usually means the service instance. Here that is serviceObject, which is what goes into the ServiceHost constructor. So the name points the reader at the wrong object.

The fix is a rename to `binding` in all three methods. That matches the neighbouring locals `address` and `endpoint`, which are already named for their role, and it lines up with the order of arguments in the ServiceEndpoint constructor. I considered naming them by type, such as `pipeBinding` and `httpBinding`. That would make the three methods read differently even though they share one shape. The declared type already says which kind of binding it is, so plain `binding` is enough.

Each variable is local to its own method, so the rename cannot reach other files or callers. The method signatures stay as they are, and so do the binding types, the factory calls and the security mode. I need to rename every use inside each method, both the declaration and the argument to ServiceEndpoint, so nothing still refers to `instance`. The rest of the file probably contains similar methods for other services that may use the same name. Those still need a look so the naming stays consistent across the class.

This is a pure rename, so no new test is needed beyond the build passing and any existing host-creation tests still passing. If tests do cover these methods, they should check that each returned host has exactly one endpoint with the expected contract, binding type and address. Those checks should come out the same before and after the rename.